Several page code-behind files use cryptic or inconsistent local names, such as `m`, `str`, `sd`, `df` or `PayMoney`. This makes the settlement, agent-pay and server pages harder to read and maintain. Rename these locals to descriptive, consistently cased names without changing any behaviour.

In the settlement list page's first-load branch, a `SettlementModel` is stored in a variable called `m`. Its `types` is filled from the `type` query string and its `remark` comes from `dd` ("扣单结算" for `cdjs`, "提成结算" otherwise). It is then passed to `SettlementBLL.GetList`. The single-letter name says nothing, and the same clean-up is running through the other pages (`str` to `key`, `sd` to `agentID`, `PayMoney` to `payMoney`, `flag` to `sent`). So I'm renaming it `model`, which is enough in this small scope and matches the others. This is purely a rename. The parsing, the `"false"` check, the paging via `GetPagedTable` with 20 rows and the binding all stay the same.

The `model` name is not already used in this method, so nothing is shadowed. The unused local `type` inside the branch stays as it is for now. There is no new logic to test. The check is that the pages compile and that the settlement list still returns the same rows for each `type`/`dd` combination.